The pickup spawn-tracking file declares three enums, for source kind, status and despawn reason, that nothing appears to use any more. Keeping them adds noise and suggests tracking features that no longer exist. Clean them out so the file holds only what is actually used, with behaviour unchanged.

Right now the file opens with PickupSpawnSourceKind (Unknown, PoolItem, Shop, DanceMachine, PlayerDeathResidue, PlayerShootEjectSlot, DevelopmentSpawn), PickupSpawnStatus (Active, Returned, Interacted) and PickupDespawnReason (None, ManualReturn, SpawnLimit, MachineReroll, Interaction). After them comes the readonly struct PickupSpawnSource, which is described as a generic spawn-source descriptor. That struct seems to have taken over the job the source-kind enum used to do, so the three enums are probably leftovers. I am doing the same kind of cleanup elsewhere, where the unused private EndlessShadowPendingOp enum goes, and I am adding Block and StateAction to a separate source enum.

I could mark the enums obsolete, but that keeps the clutter around. Deleting them outright is cleaner. Before I do, I need to search the whole project for every reference to the three type names and their members, including serialized fields, editor tooling and inspector drawers. Any leftover reference would break compilation, and renamed serialized enum fields might drop data. No runtime test applies here. The check that matters is that the project compiles and that PickupSpawnSource stays as it is.